When connection points between external LAN connections are computed, a pass that finds no node shared by two connections still runs its removal step and records a null connection point. Nothing is removed from the working list in that pass. I want the search to stop cleanly once no further connection point exists, with no null entries in the result.

The loop picks a connectionPoint: a remaining node that lies on two connections. It then walks externalLanList and, for each connection containing that point, strips that connection's nodes from tempList. When no remaining node lies on two connections, connectionPoint stays null. The comment in the loop says so itself: nothing gets removed from tempList and null is added. So the results can hold null entries. The list also does not shrink in that pass, so depending on the loop condition it may make no progress.

My fix is to break out of the loop as soon as connectionPoint is null after the search. Filtering nulls out of the results afterwards would leave the pass that makes no progress in place. I'll rewrite the existing comment to say that connectionPoint can't be null there. A test should set up connections where some nodes are not shared. It should check that the result has no null entries and that the method returns.